The review and variation grids on this form, and the image-width reset, are driven by bare numeric literals. Review rows are built and read by positions 0 through 5. The series name on the horizontal and vertical axes is read at column 1. The three width boxes are reset to 0 when images are cleared. Nothing says what these numbers mean, and the same column positions are repeated across several forms, so one layout change means hunting down every copy. I want these values named once, in one place, so the code reads clearly and the forms stay in step. Behaviour must not change.

The form has two kinds of grid data. The review grid is backed by udsReview and has six columns: an id, a delete checkbox, the user name, the title, the body text and a row-state string. The add handler builds an object array of length 6 and fills indexes 0 through 5. The update handler writes 2, 3 and 4 and moves column 5 from "READ" to "MODIFIED". BeforeRowActivate copies cells 2 to 4 back into the text boxes. The select-all and clear-all buttons flip column 1, and delete reads columns 1 and 0. The horizon and vertical variation grids only ever touch column 1, which holds the series (keiretsu) value. It is read for the empty-previous-row check, the duplicate count over the first 10 rows, and the shift-up when a cell is cleared.

None of this is broken. The problem is that the meaning lives only in the reader's head. The column-1 variation accesses also appear in other forms: the matrix built from udsHorizon and udsVertical, the sample data and load code, and the search-condition validation. If the datasource column order ever changes, every literal has to be found by hand. The width reset to 0 in the image-clear path has the same issue. It is a "no image" default written as a magic number.

I'll introduce named constants instead of string column keys or a typed row wrapper. Indexing by position is what the code already does everywhere, through both udsReview.Rows[i][n] and ugdReview.Rows[i].Cells[n]. Constants keep every call site the same shape and the behaviour identical, while switching to column keys would need me to check each key against the designer setup. For the review grid that gives REVIEWID, REVIEWDELETEFLG, REVIEWUSERNAME, REVIEWTITLE, REVIEWNAIYOU and REVIEWROWSTATE, each with the _CLMNUMBER suffix. The variation grids get KEIRETSU_CLMNUMBER, and the widths get DEFAULT_NO_IMAGESIZE. The values must stay 0 to 5, 1 and 0. I still need to check where these names are declared. The variation forms all need to see the same KEIRETSU_CLMNUMBER, so it probably belongs in a shared base or utility rather than being copied per form.

A few spots need care. The add handler allocates new object[6], and I'll leave that size alone; it has to keep matching the number of review columns. The index into a[0] in the matrix-building code is the output table's first column, not a datasource column, so it stays a literal. Only the udsVertical read on the right of that line changes. The loop bounds of 10 are row counts, not column positions, so they are out of scope here. The same goes for the "ADD", "READ" and "MODIFIED" state strings and the "X" width unit. The image reset must still set WidthValue to the same value as before, so DEFAULT_NO_IMAGESIZE has to be 0.

The same pass is going on in other forms: the default-config writer is moving literals such as 300, 8 and the 80-row loops into DefaultConfigData. I'll keep these constants consistent with that style, but I won't touch those files beyond the column references already listed.

To test this, I would compare behaviour before and after. Adding a review should produce a row with id -1, the flag unchecked and state "ADD". Editing a row loaded as "READ" should turn it into "MODIFIED". Activating a row should fill the three text boxes. Select-all, clear-all and delete should act on the checkbox column and collect the right review ids. On the variation grids, clearing a middle cell should shift the later entries up and blank the last row. Duplicate detection should still fire, and clearing images should leave all three widths at 0 with unit "X".